Unqualified uses of `Type` and `Exception` in the SDK are fragile. They resolve through enclosing `Google.Maps` namespaces and `using` directives. Once a same-named type is visible there, these references bind to the wrong thing or become ambiguous, and the build breaks. They should always mean the `System` types.

In this class, `NestedMetadataMap` is keyed by the bare name `Type`, and `GetTargetToMetadataMaps` takes a bare `Type` parameter. Both rely on name lookup inside `Google.Maps.Unity` reaching `System.Type`. C# checks the enclosing namespaces before `using` imports. So if a type called `Type` is probably now reachable somewhere under `Google.Maps`, these declarations silently change meaning or stop compiling. The same risk applies to `Exception` in the other exception-handling code. I fully qualify them as `System.Type`, which makes this file independent of whatever sits in the surrounding namespaces.

A file-level alias would also work, and I use one in the util closure file, where `Type` appears many times. Here there are only three spots, so explicit qualification is clearer. `SubTypeUpperClosure.GetSubTypesInUpperClosure` must keep accepting and yielding `System.Type`, so the dictionary lookups still match. Other files using bare `Type` or `Exception` still need a look. Behaviour should not change. A full build is the real test, plus any existing metadata lookup tests that rely on subtype resolution.